The resource usage entity's update, insert and single-record lookup open a database connection for each call and never give it back. This is true whether the command succeeds or throws. Under steady use of the reservation calendar, connections pile up and the pool can run dry. After that, later page loads and saves fail or hang. Every path through these three methods, including the error paths, should release its connection once the work is done. What each method returns and what it logs on error should stay the same.

Right now the update, insert and fetch-by-key methods each build a command with Utility.GetSqlCommand inside the try block, open it with Utility.OpenSqlCommand, and run it. For the update and insert that means ExecuteNonQuery. For the lookup it means ExecuteReader and reading a single row. Nothing I can see in these methods calls Utility.CloseSqlCommand, and the catch blocks only log. So each call leaves its connection, and in the lookup also an open SqlDataReader, for the garbage collector to clean up. That is the probable cause of pool exhaustion when load goes up.

The fix is to release the connection in a finally block, so the success path and the exception path are handled alike. The command is declared inside the try, so the finally cannot see it. I will move the Utility.GetSqlCommand call just above the try. I could instead call CloseSqlCommand at the end of the try and again in the catch, but that repeats the call and is easy to miss when someone adds a new return. A using block is another option, but the codebase already pairs OpenSqlCommand with CloseSqlCommand, and the calendar code is getting the same finally treatment. I prefer to stay consistent with that.

There are edge cases. GetSqlCommand now runs outside the try, so if building the command throws, the exception reaches the caller instead of being logged. That is probably rare, but it is a small behaviour shift. CloseSqlCommand runs even when OpenSqlCommand failed, so it must cope with a connection that never opened. I still need to check that in Utility. For the lookup, closing the connection should also end the reader. I assume CloseSqlCommand closes the connection and not just the command, which also needs confirming. The values returned and the log messages stay as they are.

A test should call each of these methods many times in a loop, against a small connection pool. It should confirm that they keep working and that no pool timeout appears. The test should also force the update to fail, for example with a bad event id, and confirm the connection is still returned. Finally, it should check that a lookup for a missing key returns a default ResourceUsageDB without leaking.